The support drone tests cover only the drone's own screen: its health bar, its help and its fuse. Nothing checks how a player who has no drone gun actually gets one. That path runs from the store's weapons, through the drone gun's page and its redirect, to the drone parts box in the deals. From there the box is spun and claimed, and the gun is crafted from the parts during the drone tutorial. The existing fuse test also never checks that the fuse screen's total xp reaches the right value, and it never checks that tapping past the parts held adds nothing. Cover both.

Today SupportDroneTests has a single test. It reaches the drone screen through a private helper, DroneScreen, which closes the menu's dialogs, taps the base button and taps the Drones plate. The caller wraps the whole helper in Logged, so the log takes in the landing and base navigation as well as the opening of the drone screen. The test then opens the fuse screen, clicks the drone gun parts plate exactly twice and asserts a count of 2. It never looks at the fuse screen's total xp. It also never shows that a tap beyond the two parts held is harmless, which is the edge a player hits by tapping too often.

For the fuse part, I'll click the plate three times and keep the assertion that the count is 2, so the extra tap is pinned as adding nothing. Then I'll check that TotalXpLabel reads "100", the two parts at 50 xp each. The label counts up over frames, so reading it right away would be flaky. I'll wait with Frames.RunUntil for the text to reach "100", bounded at 30, and then assert it, so a miss fails on a clear assertion instead of a timeout alone.

I'll inline DroneScreen into the test. The new test navigates differently, through the store and the deals, so nothing else would share the helper. Inlining also lets me wrap only the Drones click in Logged, with the condition that the screen is the SupportDroneScreen and the switch is enabled. The log then holds what the drone screen's opening produces and not the earlier navigation. I'll use Click inside Logged instead of Tap, since Logged already takes the wait condition.

The new test has two halves because the two states need different players. In the first, a player past the main tutorial holds no drone gun. I open the store at WeaponsPlate through Modes.RobotTests.OpenStore and click the plate whose item is store_drone_gun. The page's buttons only take clicks from the next frame, so I wait one frame before touching them. The page should be a StoreScreenContentSupportDroneWeapon whose CraftButton collider is disabled and whose redirect label is LID_GO_TO_MYSTERY. Clicking the redirect should land on a StoreScreenContentMysteryBox for box_drone_parts.

In the second half, a player past the support drone tutorial and on a network opens DealsPlate and selects the box_drone_parts mystery box plate. After a one-frame wait, I click the normal buy button and wait for the claim button to become active. Claiming should give three part_drone_gun, and the log should contain no "Exception". The drone tutorial should then start. The test follows it through the base, the Drones plate, the minigun slot plate and the StoryDialog's button, until the tutorial's Craft element has an enabled collider. Tapping Craft should complete the drone tutorial, bring the parts count to 0 and add one support drone weapon. I compare the weapon count against a value taken just before the tap instead of a fixed number, since the starting weapons may depend on other setup.

The spots that need care are the frame waits: the page's one-frame delay after each plate click, and the count-up of the xp label. The null-conditional on the Craft element is there because it may not exist yet while the dialog is closing. I'll also update the class comment and the first test's comment to say that the class now covers the drone gun's parts, that three taps take the two parts held, and that the mission starts the drone at level 2's 150 hit points.